The shared state in IndicatorCalculator uses misleading names. The dictionary that holds the bid price is called AskPrice2. The first visible bar index is called CancelCounts, the last visible index LastBarIndex, and the visible bar count AccountCounts. The day open, high and low are stored under ReferencePrices, OpenPrices and ClosePrices. Anyone reading the quote and chart code is misled. These fields should carry names that match what they hold, with behaviour left exactly as it is.

In this file, the position-refresh code reads IndicatorCalculator.AskPrice2[text] into a local askPrice2. It uses that value with the ask quote to recompute floating profit. Elsewhere the same field serves as the sell-side price and falls back to LowerLimitPrice when it is zero, so it is really the bid. The two indicator-add paths loop from IndicatorCalculator.CancelCounts[prdID] up to BarCounts2. The bar-append code sets CancelCounts to LastBarIndex minus AccountCounts plus one and clamps it at zero, so it is the first visible bar and not a count of cancellations.

I am renaming across the project: AskPrice2 becomes BidPrice, CancelCounts becomes VisibleStart, LastBarIndex becomes VisibleEnd, AccountCounts becomes VisibleBarCount, and ReferencePrices, OpenPrices and ClosePrices become DayOpen, DayHigh and DayLow. Because these are shared static dictionaries, every reader and every initialization site has to change together. That includes the per-symbol setup that adds defaults, the main-indicator change loop, the visible-range recalculation, and the order and profit helpers. A partial rename would not compile, so I rely on the compiler to find leftovers. In this file I also rename the comments that mention CancelCounts. I leave the local askPrice2 as it is, to keep the edit narrow, though it probably deserves a later rename.

Nothing behavioural changes. The initial values stay the same, and the loop bounds stay from start index up to but not including BarCounts2. A test should check that adding an indicator computes values only for bars VisibleStart through BarCounts2 minus one. It should also check that floating profit still uses the bid and ask values the same way as before.